The serialization overrides in this DataAccess class, and in sibling model classes, use ReadFrom/WriteTo and import a namespace named `a`. These no longer line up with the base class's read/write hooks or with the namespace that now holds ResourceKeys. The classes need to override and call the base's current persistence methods and import the right namespace, so that they compile and round-trip their data again.

Today this class overrides ReadFrom and WriteTo and calls base.ReadFrom and base.WriteTo. It also pulls in a namespace named `a`, whose meaning is unclear. Several sibling model classes already call base.ReadData and base.WriteData from inside their own ReadFrom/WriteTo overrides, and another sibling qualifies ResourceKeys with Core2. So the base hook is probably named ReadData/WriteData now. The overrides here then either point at members that no longer exist or override the wrong ones. I'll rename both overrides and their base calls to ReadData and WriteData, and switch `using a` to `using Core2` so that ResourceKeys.awwe, awwd, bosl and the rest resolve. Adding a shim that keeps the old names and forwards to the new ones would only leave two entry points to keep in sync, so I won't do that.

The bodies stay as they are. Base state is still read and written first, and the keys keep their pairing. The precondition that GetColumns, LinkedColumns and DstColumns are non-null before writing is untouched. The other model classes need the same rename, and the comments that still say ReadFrom and WriteTo could be updated later. A test should write an instance and read it back, and check that both the base fields and this class's fields (ValueKey, SubFormNo, the column sets) survive.